Test execution results use inconsistent vocabulary. A run that has not started yet reports "None", a run that stopped on a problem reports "Error", and a clean run reports "Successful". The execution state names should read like ordinary test-result terms: not yet run should be "Pending", stopped by a problem should be "Failed", and completed cleanly should be "Passed". This applies to the specification run and to the wider execution, so that the UI, exports and new test-case runs all report results the same way.

TestSpecificationExecutionRun starts in TestExecutionState.None, and Reset puts it back there. During execution it stops on the first test case whose state is Error and takes on Error itself. Afterwards it sets Successful when every case is either Successful or Skipped. The parent TestSpecificationExecution has the same shape: None on construction and reset, Error breaks the repeat loop, Successful as the summary. Now that the enum members are being renamed to Pending, Failed and Passed, the meaning stays the same. Only the names change. The new TestCaseExecutionRun already starts and resets to Pending. Since every comparison has to switch over together, a leftover reference to a removed member should simply fail to compile, so I am not adding aliases or mapping the old names.

The control flow stays as it is. A Failed case still breaks the loop and leaves the remaining cases untouched, so the all-Passed-or-Skipped check cannot override it. Cancelled still does not break. The comment that mentions "Error" is now stale wording and I will probably reword it. Other users of the enum still need a look: exports, view models, the serialized data contracts and any stored results that hold the old names. The RepeatMode.Numbered to NumberedRepetition rename elsewhere follows the same pattern. Tests should pin down that a fresh or reset run is Pending, that one failing case makes the run Failed and leaves later cases Pending, and that all Passed or Skipped cases give Passed.